The polynomial node class compares and sets its token type using bare numbers such as 6 and 3. Readers cannot tell which kind of token each number means. These checks should use the shared named token-type values, so the meaning is clear and stays in step with the lexer.

RtPolyNode has a constructor that takes a variable name, and it hands the literal 6 to the general constructor as the type. ToString and Format then branch on Type == 6 and Type == 3. From the surrounding code, 6 is the identifier kind and 3 is the numeric kind, but nothing in this class says so. The lexer returns the same kind of bare codes: 0, 1, 2, 3, 1001 and 1002. I am moving both sides onto the named fields in RtPolynomialInterfaceFields, here Id and Num, so the producer and the consumer of a type code use one source of truth.

I am keeping Type as an integer rather than converting it to an enum. An enum would ripple through every caller and through the interface those fields belong to. Swapping in the constants is the smaller step and leaves behaviour unchanged, as long as Id equals 6 and Num equals 3. I still need to check those values. A test should pin down that a node built from a variable name has type Id, that Format returns the variable name, and that ToString prints "PolyNode: name=num". A numeric node should still format through FormatNum. Other literal type comparisons elsewhere in the project probably need the same treatment.